Resources currently load only when a scene builds a camera, so a scene that skips that step, or reaches its content before any camera-building scene has run, can end up without the shared assets it needs. Every registered scene, whichever one is built first, should have the resources available.

Right now `Camera()` calls `Assets()` before placing the main camera at 0, 0, -10. Title, Market and the per-level scenes are passed straight to `Engine.RegisterScene`, so they get resources only if their builder happens to call `Camera()`. That ties resource loading to the camera. I can't see from here whether `Title`, `Market` or `Level` always create a camera, and whichever scene is built first is the one that has to load them. Each builder could call `Assets()` itself, but any new scene could forget it. A small `Register` helper that wraps every builder, calling `Assets()` and then the builder, enforces this in one place, and all registrations in `RegisterAll`, including the `Scene` + i loop, go through it. Then `Camera()` no longer needs its own `Assets()` call.

`Assets()` now runs on every scene build, so it has to cope with being called more than once. I should check that it is idempotent or cheap on repeat calls. A test should build each registered scene as the first scene and confirm the resources are present, and also build a second scene afterwards to confirm that loading again does not duplicate or break anything.